The comments in the one-portfolio statement test misdescribe it. One calls Side's 700 a deposit, although Side holds 2000 cash in both snapshots. Another says nothing is left to report after unticking All, although the test then ticks Side alone. They should match what the test does.

In StatementOfOnePortfolio the setup adds a Side portfolio with 2000 cash on 2023-12-20 and a 700 transaction on 2024-01-12. Its comment calls the 700 a deposit. That cannot square with 2000 cash in both snapshots, so the 700 must leave again within the period, probably through the next transaction in that setup. Further down, the comment says unticking All leaves nothing to report on. Yet the test then calls SetItemChecked(2, True) and goes on with Side alone, so the comment stops short of what is actually checked.

I am only rewording the two comments. The first says 700 goes in and out again; the second says Side is then reported alone. No setup, call or assertion changes, so the test's behaviour stays the same and there is nothing new to pin down. Before settling the wording, I still need to confirm that the later Side transaction really moves 700 back out.